Scripts behave differently depending on the thread's culture. Under a culture with different casing rules, such as Turkish (tr-TR), a script using ordinary keywords like `if`, `while`, `function` and `return`, or reading a Dictionary key in different case (adding "Item" and calling `Get("item")`), should still run and give the same result as anywhere else. A host's regional settings must not change what a script means. Separately, an expression like `true && true | 1` should be rejected with the usual "Operator '|' cannot be applied…" type error.

The interpreter probably folds case with culture-sensitive calls such as ToLower, ToUpper or a culture-aware string comparison. That would explain the failure under tr-TR: there, "I" lowercases to a dotless ı and "i" uppercases to a dotted İ. So the `i` in `if`, `while`, `function` and in the identifier `inc`, and the "Item"/"item" dictionary key, stop matching. I need to find every place that normalizes or compares keywords, type names (Number, String, Dictionary), member names (Add, Get) and dictionary keys, and make it culture-independent with invariant or ordinal-ignore-case comparisons. Forcing the thread culture inside the engine would be wrong, because the host owns that setting.

The test should switch CurrentCulture to tr-TR and restore it in a finally block, so other tests are not affected. It should run one script that covers a user function declaration and call, `while`, `if`, `true`, `new`, `return`, a `String(...)` conversion and a case-differing dictionary lookup, expecting "3|1". I will also pin the error for `true && true | 1`. Whether it is parsed as `true && (true | 1)` or `(true && true) | 1`, the `|` ends up with Boolean and Number operands. The assertion should hold the exact "Operator '|' cannot be applied to operands of type 'Boolean' and 'Number'" text, so that `|` after `&&` is never tokenized or evaluated as a logical operator.